The contest zone process fails with null reference errors when it runs before a game is on the server context, before the client has a local player, or when the local player's actor entity no longer exists, for example while loading or during teardown. It should skip quietly in those cases, so zone tracking stops crashing at the start and end of a match.

Right now Handle reads _contexts.client.localPlayer.Id straight away. It then calls GetEntityWithActor and checks hasZoneBeholder on whatever comes back. If the client has no localPlayer component yet, reading it throws. If the actor lookup returns null, because the entity isn't created yet or was already destroyed, the hasZoneBeholder check throws. ClearZone has the same problem with the same lookup, and it probably runs on shutdown paths where the player is often gone.

I'll add early-outs instead of restructuring the flow. Handle returns ProcessState.Continue when the server has no game or the client has no localPlayer, and also when the lookup gives null or there is no zone beholder. Continue keeps the process alive, so it picks up once the state exists. ClearZone returns early without a local player and only clears the counters when the entity is non-null and has the beholder. The tests should cover each missing precondition: the Handle cases should return Continue, the ClearZone cases should not throw, and the normal path should behave as it does today.